The final read treats a receive timeout as the end of output only on Windows, where the socket error code is 10060. Under Mono, the same timeout shows up as WouldBlock. It is rethrown there, and the command fails instead of returning the data read so far. A DataException with a short inner chain also crashes with a null reference. Timeouts should be handled the same way on both runtimes, and unexpected exceptions should be rethrown cleanly.

Right now the catch dereferences e.InnerException.InnerException directly. If the first level is missing, that throws a NullReferenceException, which hides the real DataException. When the nested exception is a SocketException with ErrorCode 10060, the code takes e.DataRead. Any other SocketException is rethrown. If the nested exception is something other than a SocketException, it is silently swallowed, and data keeps whatever value it had before. Under Mono a receive timeout probably reports SocketErrorCode WouldBlock instead of 10060, so it lands in the rethrow path.

I'll use a null-conditional chain with an `as` cast to get the SocketException. If it is null, or it is neither 10060 nor WouldBlock, I rethrow with `throw;` so the original stack is kept. This also turns the old silent swallow of non-socket inner exceptions into a rethrow, which is intended.

Tests should cover four cases. A 10060 error returns DataRead. A WouldBlock error returns DataRead. A shallow exception chain rethrows the DataException itself. A non-socket inner exception rethrows.